The Supplier and Campaign items in the main window's menu do nothing when clicked. Users cannot reach the supplier and campaign windows from there to add or edit entries. Both items should open their windows, and the main window should pick up supplier changes afterward.

The main form declares ToolStripMenuItemSupplier and ToolStripMenuItemCampaign in the designer with a name and text but no Click handler, so clicking them does nothing. The form already has MakeFormVisible and fields for SupplierForm and CampaignForm, so I can add two small handlers that call it. For Supplier I also set currentAction to Action.Supplier first. Going by the existing pattern, the main window's next activation probably checks currentAction and reloads suppliers, so a new or renamed supplier shows up in its lists. I should confirm the activation code handles Action.Supplier. Campaign needs no reload, so it only opens the window.

The designer file has to subscribe both Click events. A test should click each menu item and assert that the corresponding form is visible. It should then type a name into textBoxName, press buttonSaveNew, and check that the Supplier or Campaign table holds that name. That proves the window opened and is usable, not just shown.